Building the chart's real-time data fails when an item's market and code match no entry in the security-name dictionary. Instead of an exception, such items should still produce a data entry, with the name left empty and the default volume unit used.

For each item, the code builds a ChartRealData with Market and Code copied from item.CodeObj. It then searches _dicSecurityName with FirstOrDefault for a key whose market and code match. When nothing matches, findVal is the default pair, so findVal.Key is null. Passing that null key to TryGetValue throws. The comment there also says GetVolumeUnit would dereference the same null security, since it reads security.Market.Info straight away.

I'll keep building the entry rather than skip the item, because Market and Code are already known and useful. I'll check findVal.Key for null before TryGetValue, so Name simply stays unset. GetVolumeUnit also needs to handle a null security by keeping its default of 100, which fits its existing fallback for a market with no info. I'll update both comments to match. A test should feed an unmatched market and code and check three things: no exception, Name unset, and a volume unit of 100. It should also check that a matched item still gets its name.